Several report actions in this controller misbehave. When the session has expired, GET requests to the report pages and data actions fail with a server error instead of returning the -1 the client expects, so the user never gets sent back to log in. In the Excel exports, quantities, commission percentages and margin percentages come out as text cells, so nobody can sum or sort them. The communes margin report also computes cost from the ordered quantity while it reports the real delivered quantity, so its margins are wrong. All three should be fixed.

Every action here begins with the same session check. When it fails, it clears the session, signs out, blanks the session cookie and returns Json(-1). These actions are reached by GET: the page views, and the data actions that take comuna, vendedor or cliente. By default MVC's JsonResult refuses GET requests and throws, so the browser gets an error page instead of -1. The script that probably looks for -1 to send the user to login never sees it. Passing JsonRequestBehavior.AllowGet lets the -1 through. The payload is only a constant, so allowing GET here exposes nothing new. I'll apply it to every copy of this branch in the file, not just one, because the branch is identical everywhere.

The Excel writers read each column with reader[...].ToString() and then write that string out. A string put into a cell becomes a text cell. So cantidad in the sales export and in the products report, and comision1 in the commissions export, land as text. Excel then won't total or sort them as numbers. Keeping the raw reader value as an object should let the cell take the database's numeric type. I'm leaving the other columns alone for now, such as _total, _precio, _venta and _costo, and I'd like to check later whether the people using these sheets need them numeric too.

The margin percentage is worse. It is built as a double and then formatted with ToString("N2"). That adds group separators and uses the server's current culture for the decimal mark, so the cell holds display text that depends on the host's culture. I'll keep it as a double, rounded with Math.Round(..., 2), so the two-decimal precision is kept and the value is an actual number. One edge case stays: when total is zero the division gives an infinity or NaN. That already happened before, so I'm not changing it now.

The communes margin query sums pedidosd.cantidadreal for the quantity column. But for costo it sums round(pedidosd.cantidad*pedidosd.costo). So for any line where the weighed amount differs from the ordered amount, the cost doesn't match the quantity and the margin is wrong. I'll switch costo to use cantidadreal, so both columns measure the same thing. The rounding stays per line, inside the sum. Other queries in the file that compute cost this way may have the same mismatch and need a look, but only this one is clearly inconsistent within its own select.

Changing the variable types from string to object or double only works if the code that writes these variables into cells takes those types. I need to check that each place that sets a cell value still compiles and writes a number, not something formatted again.

The tests should pin down each fix. A GET with no session should return -1 as JSON, not an error. The exports should be read back with ClosedXML and the cantidad, comision and margin cells checked for numeric values written in invariant form. A comision1 of 2.5 should read back as 2.5, and a margin should come out rounded to two decimals. For the communes report, an order line with cantidad 2 and cantidadreal 2.5 at a unit cost of 600 should add 1500 to costo, not 1200. A second seller and a second commune in the data will catch any bleed between groups.